On the course read-along screen a learner can record each sentence, but nothing comes of it. No sentence gets a score, and there is no way to send the recorded sentences in as a work that later appears among the user's course works. In the word popup, recording a word does not get it evaluated either, so the popup has no score or phonemes to show. We want each recorded sentence scored and shown, the scored sentences submitted together as one work with an overall score and detail, and word recordings scored and cached for the popup. Tests should prove all of this.

The view model for course read-along is getting per-sentence scoring and submission. Each sentence gets a fixed recording path, RecordFileName, under CourseFollowRead/{MediaId}/{index}, and a ScoreText. SentenceRecordCompleted scores the recording through GetAudioScoreInfo. SubmitFollowReadLog sends only the scored sentences as one work and returns null when none are scored. The word popup handler sends the recording to QuaroDor.Common.StartReview and caches the result under RowingWordTable_{word}. The tests in this file need to cover both flows, and the existing Record helper can't do it yet.

Record always writes to a fresh GUID-named file under Speaking. That suits the older tests, but the read-along view model decides where each sentence's recording lives and then reads RecordFileName + ".wav". So the helper needs an optional target path, given without the extension, and should fall back to the GUID path when no path is passed. A null-coalescing assignment keeps every existing caller working unchanged. I considered having the test copy a GUID recording to the sentence path instead, but letting the helper accept the path is simpler and records through MediaOperate exactly as the control does.

For the read-along test I sign in a fresh user, reader8, and load chapter 550101 under program 3501. A book of its own keeps the seeded works of 3101, which other tests count, unaffected. I first check that submitting with nothing scored returns null. Then I record the first sentence with a tone long enough for its seven words (2.8 s) and the second with half of what its eight words want (1.6 of 3.2 s). Both score through SentenceRecordCompleted. The ScoreText values should be "100" and "85". These numbers depend on how the test server scores by duration, so they are really expectations about that stub and I probably need to confirm them against it.

After submitting, the new work should come first in GetMyCourseWorkInfoList. Its RecordId should equal the returned LogId, its NewsId should be 550101, and its score 93, which is what I expect the 100 and 85 to come to. The detail from GetRecordScoreDetailInfo should show accuracy 100, fluency 100 and integrity 75. The view model converts these from the engine's 0–7 scale to percentages, and the half-read sentence is what lowers integrity. The detail's sentence list should hold exactly the two sentences' English text, in order. That pins down that only scored sentences go in and that the order is kept.

For the word test I create an engine with QuaroDor.Common.CreateEngine and build the same ReviewParameter the popup builds. That is the en.us.word.eval core type with the word as RefText and PhonemeOutPut 1, serialized with Newtonsoft, so the file needs that import and ReviewInfo. For "apple" and "star" I review a recording, save it with SaveContentInfo, then read it back through GetContentInfo as the popup does. The cached RefText and TotalScore should match, the score should fall between 1 and 100, and the first word's phonemes should come back one per letter. That last check is again what I expect the engine stub to produce.

One edge case is worth its own assertion. Before the home screen creates an engine, the popup would pass a zero handle. StartReview with IntPtr.Zero should throw instead of returning a bogus result, which lets the popup's catch path show its failure notice.